The EzUpdate registry helpers still use the old logging level and setting scope names: Verbose, Production and LocalMachine. The shared logging and settings libraries have renamed these values, so this file now falls out of line with them and probably no longer builds. It should use the current names: Debug for the informational "Setting …" messages, Error for the empty message logged before an exception, and Machine for the registry scope. Behaviour should stay the same. Each setter should still log, write the same value to the same machine-wide key, and rethrow on failure.

Four setters in this file follow one pattern: the start time, the end time, when-to-install, and the when-to-install days list. Each logs a message describing the value it is about to store, then calls RegistrySettings.Write with the path, the value, a scope and a value name. The start time, end time and when-to-install paths are formatted with RegistryHelper.ezUpdateKeyName. The days list uses WhenToInstallDaysPath directly. On any exception each setter logs SensitiveString.Empty, calls Logger.LogException(ex, true), and rethrows. Today the log calls pass LoggingLevel.Verbose and LoggingLevel.Production, and the writes pass SettingScope.LocalMachine.

The need comes from a rename in the shared enums. Elsewhere in the codebase the same rename is under way. Callers that passed Production now pass Error. GenericLogger's CurrentLevel moves from Errors to Error. Info becomes Message. Settings reads that passed LocalMachine now pass Machine. Other enums such as SupportedApps and MessageType are renamed too. Once LoggingLevel and SettingScope use the new member names, this file has to follow or it will reference names that no longer exist.

The mapping I am choosing is Verbose to Debug, Production to Error and LocalMachine to Machine. For the catch blocks, Error matches what the EzUpdateHelper catch block uses for the same SensitiveString.Empty pattern. For the "Setting … to …" messages, Debug is the closest match to the old verbose intent. I considered Message, which replaces Info elsewhere, but these lines were diagnostic chatter rather than informational milestones, so Debug fits better. I am leaving the message texts, registry paths and value names exactly as they are. The only thing that should change is the identifiers.

One thing to check is whether the numeric values or ordering of the renamed enum members also shifted. If RegistrySettings maps SettingScope.Machine to a different hive than LocalMachine did, these values would land somewhere new. I should confirm that Machine still resolves to the same machine-wide location, so existing installs keep reading their start time, end time and schedule. The same applies to the logger's level filter. Debug messages must still be suppressed or emitted under the same configured threshold that governed Verbose. Any other file in this namespace that still uses the old names needs the same treatment, and I will search for remaining references to Verbose, Production and LocalMachine.

A test should pin down that each setter writes its value through the settings layer with the machine scope, the expected path and the expected value name. It should also check that a failure in Write is logged at the error level and then rethrown unchanged. A mocked RegistrySettings and Logger would let the test assert the scope and level arguments directly, so a future rename cannot silently change where data is stored.